The test classes FincadTests and ProducaoTests each carry their own identical private copies of the helpers that open a screen, fill grid fields and save, and find a grid row. They should share one copy so every test class uses the same behaviour and fixes land in one place.

Right now FincadTests and ProducaoTests each define private Abre, Grava and Linha. Abre shows a form in MainWindow. Grava sets control texts from name/value pairs and calls InsertGrid with GradeIns through Chama, collecting the messages. Linha finds a row in dgdados by formatted cell value. The copies match word for word. Only Unico differs between the two classes: one inserts a space and the other upper-cases the suffix. So I'm leaving Unico in each class and moving only the three identical helpers.

The AGESession module already holds Friend helpers such as Chama, and Grava depends on Chama and Mensagens, so I'll put the three helpers there as Friend functions and keep their signatures. A base test class would also work, but the module matches how Chama is already shared, and call sites don't change. I still need to check that no other test class defines its own Abre, Grava or Linha that could clash or become ambiguous. The tests themselves should keep passing unchanged, and that would be enough verification.